In the FPGA and firmware upgrade routines, the loops that send the file to the board decide chunk size and advance through the file using a literal 512. The write call itself sends MaxNumberOfbytes bytes. If those two values ever differ, the upload silently skips or re-sends parts of the image and can leave the board with corrupt firmware.

The busy register is also written as a bare 0x1FF in several places, even though a named value exists for it. Register reads carry needless int-to-ushort juggling.

Chunking should follow one size, and the busy register should be referred to by name.

Both upgrade paths, the FPGA one that reads stringArr and the firmware one that reads b, use the same loop. It waits on WaitFlag and Busy, calls PrepareFirmwareSendData, and then sends a chunk. If fewer than 512 bytes remain, it sends i bytes and advances index by i. Otherwise it calls WriteFirmwareData with ref MaxNumberOfbytes, then subtracts 512 from i and adds 512 to index. The amount written and the amount accounted for come from two different sources. They agree only while MaxNumberOfbytes happens to equal 512, which it probably does today. Nothing ties them together.

I want the loop to use MaxNumberOfbytes in all three places: the comparison, the decrement and the index advance. Then the chunk size is defined once. One subtlety is that MaxNumberOfbytes is passed by ref. If WriteFirmwareData ever changes it, the bookkeeping now follows the changed value instead of a fixed 512. That is probably the more honest behaviour, but it is worth a look at WriteFirmwareData to confirm it leaves the value alone or sets it to what was actually sent. The boundary also needs care. The check is strictly "i < MaxNumberOfbytes", so a remainder of exactly MaxNumberOfbytes goes down the full-chunk branch and leaves i at zero. That matches the old behaviour with 512.

The busy register 0x1FF appears in Busy() and in both WaitUntilSet guards before the upload loops. MTEnum.RegRamType.BUSY already names that register, so I use the enum, cast to ushort, in all three spots. That way a change to the register map cannot leave one caller behind. I am assuming BUSY maps to 0x1FF. I should verify that before relying on it, because a mismatch would turn the busy checks into reads of some other register.

The other registers, 0x1E0, 0x1E1 and 0x64, have no named value I can lean on. For these I only drop the throwaway int i_register locals and the casts, and pass the literals straight to USBRead and USBWrite. They fit in ushort, so the calls read more plainly with the same values. I considered adding new enum members for them. That would reach into MTEnum for registers whose names I am not sure of, so I keep this change to the file.

WaitUntilSet currently takes an int and casts it on every iteration. Changing its parameter to ushort matches USBRead's address type and removes the cast. Its callers pass 0x1E1, which converts implicitly, and the BUSY enum, which needs an explicit ushort cast. Any other callers of WaitUntilSet elsewhere in the project still need a check that they compile against the new signature. Its loop logic is unchanged: keep reading while the read succeeds, return true once the byte is non-zero.

A test should drive the chunk loop with a fake transport and check the exact sequence of lengths and offsets. It should cover file sizes below MaxNumberOfbytes, exactly equal to it, an exact multiple of it, and one byte over a multiple. The concatenated payload must equal the file with no gaps or overlap. The test should also run with MaxNumberOfbytes set to something other than 512, to prove the size really comes from one place. A second check should confirm that Busy and the pre-upload waits read the address MTEnum.RegRamType.BUSY resolves to.